The permission model is being consolidated into a smaller set of resource-level permission types, each paired with uniform actions such as Read, Create, Update and Delete. The stored-property endpoints that write or delete group-related values still check the older, finer-grained group permissions. These are bulk import of device-type-level values, bulk import of group-level values, and upsert and delete of device-group values. These endpoints should be governed by the consolidated Groups permission with the Update action. That keeps them consistent with the group controller, and administrators can grant access through a single Groups permission.

The stored-property controller guards four write endpoints with ConnectAuthorize. Three of them require PermissionTypes.ChangeGroupMembership with FunctionPermissions.Update: bulk-import-values, and the POST and DELETE on device-group-values. The bulk-import-group-values endpoint carries two attributes, one for PermissionTypes.ManageGroups and one for ChangeGroupMembership, both with Update. Elsewhere in the project the same consolidation is under way. The groups controller moves from Edit and View to Update and Read. Saved searches move from NGSavedSearch to SavedSearches. Role management moves from Users with HTTP-verb actions to UserSecurity. Cluster management moves to Administration. This controller has to follow, or it keeps referring to the old group permission types. Those probably go away or stop being granted as the consolidation lands.

The natural target is PermissionTypes.Groups with FunctionPermissions.Update. The groups controller uses that same pair for UpdateGroup. Writing stored-property values at device-group level is a change to group data, so Update fits better than Create or Delete, even for the DELETE endpoint. The old checks also used Update throughout, so I keep the action and change only the permission type.

The group-values import is the one subtle case. Its two attributes named different permissions before, so a caller probably needed both grants. Once both are mapped to Groups and Update, the two checks are identical, and the endpoint effectively needs only that one grant. I change each attribute in place, so both lines stay. ConnectAuthorize must already allow multiple instances, because the endpoint carried two before. The request bodies, routes and service calls don't change. Only the authorization requirement does. The bulk-import-values endpoint sits under a stored-property route but was guarded by a group permission. I keep it in the group family, mapped to Groups.

Other references still need a look. Any role seeding or migration that grants ChangeGroupMembership or ManageGroups has to map those to Groups Update, or existing users lose access to these endpoints. Tests should check two things for each of the four routes. A caller holding only Groups with Update gets through. A caller lacking it is refused. For the group-values import, a test should show that Groups Update alone is now enough.